Parsing the firmware version from the two version bytes does not work right now. The code probably does not build, because two of the four version parts come out as int and not byte. Version parsing, including single-digit hex values, should build and give the correct four parts.

The parser formats each byte as hex with ToString("X"). When the string has two characters, it reads the high and low nibbles separately. When it has one character, it treats the high nibble as 0. For fromVersion1 and fromVersion3, the fallback branch is the literal 0x00. A C# conditional whose branches are byte (from Convert.ToByte) and int (the literal) is typed as int, so these two locals become int while fromVersion2 and fromVersion4 stay byte. Passing them to the FirmwareVersion constructor then fails to compile if it takes bytes, or binds to some other overload. I should check the constructor's signature. I cast the literal to byte, which makes both branches byte and keeps all four locals the same type. Casting the whole conditional would also work but is noisier. Widening the constructor to int would spread the change into FirmwareVersion for no gain.

A test should cover a single-character case, such as a byte of 0x05, which gives 0 and 5. It should also cover a two-character case, such as 0x1A, which gives 1 and 10. Both should be checked for each of the two bytes so all four parts are pinned down.